The generated controller files for the Tendering buyer dossier workspace carry long using blocks. Many of the namespaces they import are not used in the file. Some point to assemblies or projects that this controller has no reason to depend on, such as JavaScript and CSS helpers, SQL APIs, translations managers and policy model code. That noise hides the real dependencies, widens coupling, and makes the files hard to build or reuse on their own. The wanted outcome is that each file imports only the namespaces its code actually uses, and that it still compiles and behaves exactly as before.

This file's using block currently pulls in namespaces that nothing in it seems to touch. Among them are MvcBase.JavaScript, MvcBase.CSS, CommonEntities, Common.Formatters, MvcLib.PolicyModel.Generated, Sql, Sql.Api, TranslationsManager, ConfigurationManager.Constants, BusinessLine.Tendering.Constants, MvcLib.ToJson, MvcLib.WebApplication, the PolicyModel resource helpers, Common.Execution, Common.Field.Policy, and BusinessLibrary.Entities.Tendering. I intend to keep only the imports the body plausibly relies on: Expressions, ViewElements and Elements, Converters, Common, Controllers, EntitiesBase, Operations, ViewModels, the resource helpers, Helpers, Collections, TreeModel, Areas, and MvcLib.Helpers. The sibling generated controllers in the same namespace get the same treatment.

I am trimming the imports rather than rewriting the body with fully qualified names, because removing a using is a pure cleanup. The risk is a name that silently resolved through one of the dropped namespaces. Extension methods are the biggest danger, since nothing at the call site shows which namespace supplies them. Two namespaces that each define the same type name are a risk too: dropping one could quietly switch which type a name binds to. The BusinessLineControllerBase base class comes from MvcLib.Controllers, which stays imported here. In a sibling file that lets the global-qualified base type shrink to its short name.

The check is a clean build of this project with no new errors or changes in binding. Generated grid rows and their per-row element ids, such as the _3 suffix example, should come out the same as before. Dropping assembly references that become unused is a separate step. I still need to confirm which references nothing else in the project needs.